The in-game UI script, and several sibling scripts, are hard to read because literals and conditions are cluttered with casts that do nothing: float literals wrapped in float casts, whole numbers cast to float before being passed where a float is expected, and component references cast to bool inside if checks. This noise hides the actual timing values and the intent of the null checks, and makes the code look unlike ordinary Unity C#. I want these redundant casts gone so the scripts read naturally. Runtime behaviour must not change at all: the same waits, values and checks.

In ingame_ui, the end-of-mission coroutine runs a fixed reveal sequence: it hides the state bar, waits, then shows the final bar, the kill count, the reward label, the coin and the reward amount one by one with a sound between each. Every wait is written as a WaitForSeconds call whose argument is cast to float, either a whole number like 2 or a literal such as 0.3f that is already a float. Earlier, the findplayer coroutine on cam_sys is started with a zero cast to float. In Update, each weapon block is guarded by an if whose condition casts cam_sys.plane_sys, or one of its sniper_sys, shootgun_sys or missile_con members, to bool.

None of these casts does anything. A float literal cast to float is the same value. An integer literal passed to a float parameter converts implicitly, with no loss for small values like 0 or 2. And Unity objects carry an implicit conversion to bool that answers whether the reference is non-null and not destroyed, so an if on the reference alone performs the same check as the explicit cast. The casts only make the code harder to scan, especially in the coroutine where the timing values are the point.

I am choosing to drop the casts rather than rewrite the checks in another form, such as comparing against null. An explicit null comparison would read clearly too, but for UnityEngine.Object it is still routed through Unity's overloaded equality, and switching style would invite questions about whether destroyed objects are treated the same. Relying on the implicit bool conversion is the idiom already in use elsewhere in the project, for example the cur_plane check in the enemy spawner, so plain conditions keep things consistent. Rewriting the literals as 2f instead of 2 would be equally valid; bare integers are simpler and match what I am doing across the other scripts.

The cases worth double-checking are the types involved. Removing a bool cast only stays valid if the field's type derives from UnityEngine.Object; plane_sys is fetched through GetComponent so that one is clearly a component, but sniper_sys, shootgun_sys and missile_con still need a look to confirm they are components or other Unity objects rather than plain classes, since a plain class would not convert to bool. Likewise findplayer's parameter should be confirmed to be a float, so that passing 0 still binds to the same method and no overload taking an int is picked instead. For the literals, 0.3f and 2.5f keep their f suffix, so nothing is narrowed from double.

The same cleanup applies in the sibling scripts so the project stays uniform: the logo and loading startup waits and the listener volume, the spawner's wave delays, instantiation positions, scales and audio volumes, the direction markers' parked positions, and the missile upgrade label in the main menu, where 1 plus a float product is still float arithmetic so the displayed value is unchanged.

Verification is mostly about pinning down that nothing moved. The project should build without new errors or ambiguity warnings. In play, the results screen should reveal its elements with the same spacing, 2 seconds before the final bar, 0.3 seconds between items, 2.5 seconds before hiding it and 2 more before loading. Weapon bars should still update while the plane exists and be skipped once plane_sys is gone or destroyed, and each weapon's section should still appear only for planes that carry it.